Two portal problems need fixing. First, tab indexes on form pages are not counted per page: one counter runs across all requests, so a field's tabindex depends on what else has been rendered and tests can only match any number. Each page should number its own fields from the start, so the ID-number field on the kindergarten form's second step gets a fixed index. Second, a draft saved while logged in at security level 4 should not open at level 3. The user should be sent to log in at level 4 instead.

The login and kindergarten form test currently checks the filler's ID-number field with a regex that accepts any tabindex. Its comment states the cause: the page component counts tab indexes in one counter shared by all requests. The counter probably lives at type level rather than with the page being rendered, so concurrent or earlier renders push the numbers up. I want the counting tied to each rendering page. Resetting a shared counter at the start of a request would not be enough, because parallel requests would still interleave. Once that holds, the test can assert the exact value tabindex="2" for UTFYLLER_FNR on the step after barnet, and the comment that excuses the regex can go. A separate test renders the water-meter page from several clients in parallel and expects "1 2 3" on every page. That test covers the concurrency case, so this file only needs the exact value.

The second issue is resuming drafts across security levels. I log in through MinID at level 4 with a return URL pointing to the feedback form, then save with cmd=save. I read the six-letter reference from the /demo/sak/ link on the saved page and assert that it is not empty, so a missing link fails clearly instead of producing a misleading request. Then I log in again at level 3 and request /demo/sak/{refid}.

The resume action probably does not compare the draft's stored level with the session's level yet, so I still need to check where that level is recorded. The test should pin a 302 response to the user page with gotoform=false and hidenewuser=true and a retur parameter. The Location must end with &securitylevel=4, in lowercase exactly as written, so the prompt asks for the level the draft was saved at.